The swipe reader in InputController compares arrow-key presses against private constants made by casting raw integers to KeyCode. This is hard to read and depends on Unity's internal numbering. Keyboard swipe input should use Unity's named arrow-key values so the behaviour is clear and stays correct.

Today ReadSwipe checks Input.GetKeyDown against four private constants, UpArrow, DownArrow, RightArrow and LeftArrow. Each one is a KeyCode cast from a bare integer (273 to 276), and a comment claims these are Unity's arrow codes. A reader has to trust both the comment and the numbers. If an enum value ever differed from them, the keyboard path would quietly stop producing Left, Right, Up or Down swipes. The fix is to use the enum members KeyCode.LeftArrow, RightArrow, UpArrow and DownArrow directly and delete the constants and their comment. Keeping the constants but pointing them at the enum members would just be an extra layer with no benefit.

The check order stays Left, Right, Up, Down. SwipeDistance, the touch-tracking fields and the rest of ReadSwipe are left alone. I still need to search the project for other raw key-code casts like these. A test should press each arrow key and check that ReadSwipe returns the matching SwipeDir.